The scan-in-progress page has to work with the updated engine library. That library's state enum no longer reports Stopped or Paused. A scan now ends in either a finished state or an error state. The page should leave for the results page in both cases, and the header comment should describe this. Starting a scan again must not attach the pre-scan handler a second time, because each detected item would then be reported twice.

Right now Proxy_OnSavapiChangedState calls OnScanningDone through Invoke when the state is SavapiState.Stopped or SavapiState.Paused. The updated engine exposes SavapiHelper as a type with nested members, not as a namespace. Its states are named ScanFinished and Error. So the plain namespace import of AvSrvEngine.SavapiHelper has to become a static import. The Savapi.Native import has to go, and the completion test has to match ScanFinished or Error. I am treating an error the same as a finish so the main form and tray are always re-enabled. Otherwise a failed scan would leave the user on a frozen page. I also add an alias that binds Global to Helper.Global. The new imports probably bring in a second Global, and the alias keeps every Global.Proxy and Global.ScanType reference unambiguous.

In StartScan, ResetEvents is still called. I will also detach Proxy_OnPreScan before attaching it again. I should not rely on ResetEvents to clear that event, and the same page instance can start many scans. Detaching a handler that is not attached does nothing, so the first scan behaves as before. The other pages need matching updates for the renamed states, scan types and run types. A test should check three things. ScanFinished and Error both reach OnScanningDone. Other states keep the page where it is. Two scans in a row give one pre-scan callback per item.